Two problems need fixing. In practice mode the random opponent can come up with the same fighter style the player picked, because the style to avoid is not set before the draw. Separately, the save-game storage container is opened but never released. The opponent must always differ from the player, and the container must be released after saving.

In the practice setup, player2.Style comes from GetRandomNumber(nbrFighters, players, 1). The comment says the first entry of players holds the style to avoid. Nothing writes fighter1Select into players[0] before the call, so the exclusion works against whatever value happens to be there, and the opponent can mirror the player. Writing fighter1Select into players[0] just before the call fixes this without changing the random helper. A test should pick each style in turn and check that player2.Style never equals player1.Style. I still need to check whether other setup paths that call GetRandomNumber with players have the same gap.

In the save routine, device.OpenContainer("FunkyPunchXL") returns a StorageContainer that is never disposed. It probably stays open and can block later opens or delay the commit of the write. Wrapping it in a using statement disposes it on every exit path, including exceptions during the write. That is more reliable than calling Dispose by hand at the end. The existing null check stays inside the using block, and using tolerates a null value, so that path is unaffected. A load routine, if one exists, should get the same treatment.